Each test class resets the game's static state for "a new start of the app" in its own way, and the copies have drifted apart. The UI tests' reset leaves the network login state (CurrRAL, CurRWX) in place, and the story tests never kill tweens. One shared reset is wanted, so that every test starts from the same clean process state and leftovers from one test cannot leak into the next.

Today UITests has a private Fresh that calls World.Fresh. It then kills all DOTween tweens and, through reflection, nulls mArchitecture on the FindingLoveGame base type. It also clears TheGameUtils.PBM and PBS and empties EventManager's static listeners dictionary. LoginTests has its own NewProcess that does much the same but also clears NetworkFun.GetIns.CurrRAL and CurRWX, though it does not kill tweens. StoryTests has a third version that finds the types by assembly name. These are three drifting copies of one idea.

I want a single World.NewProcess that does the union of all of them. World.Fresh will call it, because every caller wants a fresh world and fresh statics together. UITests then just calls World.Fresh in Lobby and NewSave, and the local helper goes away. LoginTests keeps its NewProcess only to add the closeGuide pref on top of World.NewProcess, and StoryTests drops its copy. LoginTests calls NewProcess separately, probably to simulate a restart within one test, so the reset has to stay callable on its own. The BindingFlags need checking: the UITests and StoryTests versions included Public, the LoginTests one did not. The fields are probably non-public, but the reflection lookups would return null if that guess is wrong. A test should pin down that after Fresh, a second lobby start sees no architecture, no account and no stray listeners.